The lobby's promotion button draws its art from the remote assets, but nothing starts fetching that art when the game starts up. Today only the table backgrounds for the screen's shape and the social center's resources are requested at start, so the promotion button has nothing loaded behind it. The promotion button's resources should be requested together with the other external resources once start-up is under way. Its loading state should then be trackable through its monitor in the same way as the backgrounds and the social center.

Right now ExternalResourcesManager is injected with two monitors, a BackgroundsResourceMonitor and a SocialCenterResourceMonitor. The constructor passes them through to the static __hx_ctor_sf_common_resources_ExternalResourcesManager, which stores them in _backgroundsResourceMonitor and _socialCenterResourceMonitor. loadExternalResources then calls loadResources on each one. The lobby's promotion button has a monitor of its own, heat.lobby.promotions.PromotionButtonResourceMonitor, but no one in this start-up path asks it to load. That is the gap: its art never gets requested alongside the rest.

The fix follows the existing pattern. I add a third constructor parameter of type PromotionButtonResourceMonitor and thread it through the static ctor helper. I store it in a new public field, _promotionButtonResourceMonitor, and call its loadResources right after the other two in loadExternalResources. I could kick the load off from the lobby itself when the button first appears. That would split start-time loading across places, though, and the button would likely show up before its art arrives. Keeping every remote-asset kick-off in this one manager keeps the class summary true, and callers that wait on monitors can treat all three the same way. I update the summary to name the promotion button.

The constructor signature changes, so anything that builds this class by hand has to pass the new monitor. The class is IInjectable, so probably the container resolves it. I still need to check that PromotionButtonResourceMonitor is registered with the container, or resolving ExternalResourcesManager will fail at start. The load order puts the promotion button last. If a monitor's loadResources throws, the ones after it never run, so the new call adds no new failure mode for the existing two.

A test should pin down that after start-up the promotion button's monitor has been asked to load, and that it eventually reports its resources as in. It should also confirm that the backgrounds and social center still load as before. Some of this touches the remote package loading, such as the loader's cache key now swapping "/" for "_". So a check that a second start reads the promotion button's package from the cache would be worthwhile too.